Scales and interpolation tables compare by content in Equals but hash by object identity. Equal tables or scales can therefore land in different buckets of a Hashtable or Dictionary, and lookups miss. There is a second problem. After ChangeMaxADValue on a scale that has a custom scale, the custom scale takes the new range, but the MTBScale itself keeps its old maximum AD value, factor and offset. Its MaxADValue no longer matches what it maps. On top of that, two linear scales that differ only in their scaled range compare equal. Equality and hashing should be consistent and reflect the real mapping.

Right now the GetHashCode overrides on the two table-like classes, on the abstract MTBCustomScale and on MTBScale all return base.GetHashCode(), which is per instance. A comment even admits that equal tables may hash differently. That breaks the Equals/GetHashCode contract. For the hash I'll use fields that Equals already compares, so equal objects always agree. For the tables that is m_nSamples. For the scales it is MinADValue ^ MaxADValue (m_MinADValue ^ m_MaxADValue in MTBScale). These fields are coarse, but they are cheap and always consistent with Equals, and colliding buckets are harmless. The collection class that XORs its elements' hashes also seeds with base.GetHashCode(), so it needs to start from 0 instead. Otherwise it stays identity-based even with content-based element hashes.

MTBScale.Equals checks unit, linearity, type and the AD range, then the interpolation. It never looks at ScaleFac or the scaled min and max. So Linear(0,1000,0,50) equals Linear(0,1000,0,60), and that pair has to compare unequal. I'll add ScaleFac, m_MaxScaledValue and m_MinScaledValue to the comparison. The hash stays on AD values only, which is still consistent with Equals.

In ChangeMaxADValue the custom-scale branch calls m_CustomScale.SetRange and stops there. The MTBCustomScale doc says MTBScale copies range, factor and offset once, when assigned, so the scale's own fields go stale. The simplest fix is to reassign CustomScale = m_CustomScale after SetRange, so the existing setter copies everything again. Writing a second copy routine would be the other option, and I'd rather not. The doc comment then needs to say the copy happens on assignment and after ChangeMaxADValue. I should check that the setter has no side effects that are wrong to repeat. Tests should pin down that mm.MaxADValue is 2000 after ChangeMaxADValue(2000), and that the two linear scales differing only in scaled maximum compare unequal.